Paging of vendedor work-schedule results is broken. The business filter only narrows the rows already on the requested page, so pages come back short, uneven or empty. Pages should be cut from the fully filtered result so that page sizes and offsets are consistent.

Right now the query that projects the vendedor schedule rows (Segunda, Terca, Sexta and the others, derived from DIA_TRABALHO bit flags) applies Skip(skip) and Take(take) right after the projection. Only then does SetLjvVendedorHorarioBusinessFilter run on resultQuery. The filter therefore trims an already-sliced page. A page can hold fewer than take rows even when more matching rows exist, and an offset counts rows the filter would have dropped. The fix is to end the projection without paging, let the business filter modify resultQuery by ref, and then apply Skip and Take to the filtered query.

The existing comment describes the old order, so it has to be updated. GetLjvVendedorHorarioCounting still needs a look, since it probably should apply the same filter for totals to agree. A test should filter out some rows and check that page sizes and offsets follow the filtered sequence.